On a fresh install, finishing Level 1 does not unlock Level 2. No MissionCheck has been saved yet, so it reads as 0 and never matches the level just completed. Level 1 counts as unlocked from the start, so completing it should raise progress to 2.

In TrainController, finishing a level raises MissionCheck to Level + 1 only when the stored MissionCheck equals the level that was just finished. This means only the highest unlocked level advances progress, and replaying an earlier level changes nothing. The failure comes from the unset key. PlayerPrefs.GetInt returns 0 for a missing key, and the first real level is 1. So on a first play through Level 1 the comparison is 0 against 1, and progress stays stuck at 0. I clamp the read value up to at least 1 with Mathf.Max before comparing. That treats "nothing saved" as "Level 1 unlocked" without writing a default somewhere at startup. A startup default would probably also work, but it depends on other code running first. I also update the comment to explain why 0 counts as 1.

One edge case needs a look. A Level value of 0 would no longer match an unset MissionCheck, but that should not happen if levels start at 1. I'm adding a LevelTests case with MissionCheck 0 and level 1 that expects 2. The existing cases keep guarding replay, where finishing level 1 with MissionCheck 3 leaves it at 3.